Stacked minigames are handled wrongly by the minigame runtime manager. When a minigame starts, the oldest running one is disabled instead of the one started just before it. When a minigame stops, the oldest remaining one is re-enabled instead of the most recent. With three or more minigames, the wrong one ends up active. Starting a minigame that is already running also returns the existing runtime, although the documentation says it returns null. The wanted behaviour is a stack: start pauses the previous minigame, stop resumes it, and a duplicate start returns null.

Right now StartMinigame takes `Instance.minigameRuntimes.FirstOrDefault()` before it adds the new behaviour and disables that one. StopMinigame re-enables `FirstOrDefault()` as well. With two minigames this goes unnoticed because first and previous are the same entry. With a third, the second stays enabled next to the third, and stopping the third wakes the first. The comments even state the "only the first is disabled" rule as intended. The fix is to use `LastOrDefault()` in both places so start and stop mirror each other like a stack. When the previous minigame started, it already disabled everything older. Tracking a separate stack would copy state the list already holds in insertion order.

The already-running branch currently falls through and returns the runtime it found. The doc comment says "null if minigame already started", so I set `runtime = null` in an else branch. This changes the contract for callers. Any caller that relied on getting the existing runtime back still needs a check. It can use TryGetMinigameRuntime instead.

In the tests, the duplicate-start assertion becomes Assert.Null, and Assert.Single(started) still holds. The stop test gets a third minigame. It should check that starting the third disables the second, and that stopping it re-enables the second while the first stays disabled. After that, a frame runs so the rest of the existing stop checks work on a settled two-entry state. I rename the test to say "previous" instead of "oldest", and I update the XML doc and inline comments to match.